The job dispatcher cannot finish a job properly yet. Its completion handling needs to look up a job, record a failed run, mark a success, and close a job with a failure reason, but the job store does not offer these operations. A failed run should put the job back in the queue while retries remain, and end it in a final status once they run out. A duplicate success report must not complete a job twice. Separately, moving a job to in-progress should record when the job was triggered, not only a generic last-updated time.

Today the repository's dispatch update moves a job to InProgress and stamps LastUpdated. The service's completion handler asks the repository to fetch the original job, check CompletionTriggered, and then record the outcome. It calls GetById, and probably the other outcome operations too, but the repository interface has none of them. So the handler cannot work until the repository provides them. For the dispatch stamp, TriggeredAt is the field that says when the job started running, so I set that instead. I still need to check whether ExecuteAuditedUpdateAsync keeps LastUpdated current by itself.

I write every outcome operation as a single ExecuteAuditedUpdateAsync statement with a Where guard, rather than loading a tracked entity, changing it and saving. A read-modify-write would let two completion messages race. With a guarded update, the number of affected rows tells me whether I won.

IncrementRetryCount only matches jobs that are still InProgress. It uses conditional setters: while RetryCount is below MaxRetries, the job returns to Pending and CompletedAt is cleared. Otherwise it takes the status the caller passed and CompletedAt becomes now. In the same update it increments RetryCount and stores the error message. The conditions should read the stored row values, not the incremented one, but I want to confirm how the translated statement orders these.

MarkCompletionTriggered matches only rows where CompletionTriggered is false. It sets that flag, sets Completed, and sets CompletedAt. The service's early check on originalJob.CompletionTriggered is only a cheap exit, so this update is the real guard against a duplicate success.

UpdateScheduledJobStatusAndResult closes a job in one step. It sets the status, stores the error message prefixed by the failure reason, sets MaxRetries to the given attempts and stamps CompletedAt. A null retryCount or completionTriggered keeps the stored value through a coalesce. GetById is a no-tracking lookup. It accepts tenantId but does not use it, because the context's tenant filter already limits the query to the scope's tenant.

Edge cases come down to the guards. A retry report for a job that is not InProgress, or a second success report, returns false instead of throwing. The caller decides what to do with that, and an unknown job is already logged and dropped by the handler. I add the four methods to the interface next to ExecuteInTransaction. The service's remaining compile issues are fixed alongside: an interface cast for the autodiscovery job, the collector protocol enum casts, and the completion handler reading message.JobId and message.IsSuccess.

Tests should drive a job through the bus end to end. They should pin down that an added job is stored and delivered to its callback queue, and that TriggeredAt is set once the job is dispatched. They should also cover a failed run returning the job to Pending until retries are exhausted and then ending it with CompletedAt set, and a repeated success report completing the job only once.